Several conversation scripts check quest results against bare numbers like 2 and 0, even though the same code writes those results from EResult values. Readers have to guess what each number means, and the checks would quietly break if the enum's values ever changed. The checks should state their intent through the named results.

In MultifariousMammalWin, Proceed sets ResultMultifariousMammal to (int)EResult.Win. The date-drama check a few lines later then compares both ResultRockEnthusiast and ResultMultifariousMammal to the literal 2, and also requires Date to be 0. That only works because Win happens to equal 2. Writing the check as (int)EResult.Win ties it to the value the script itself assigns. RockEnthusiastWin has the same pair of checks, and TheCardKingLose and GreenCrystalIdle compare against 0, which I take to mean EResult.Unavailable. I'll change all of them together so the project stays consistent.

I'm leaving the Date == 0 guard as a number. Date is not an EResult, and its comment already explains what 0 means. Behaviour must not change. A test should set both results to Win with Date at 0 and check that the Date_dramab lines play. It should also confirm that any nonzero Date, or a result other than Win, skips them.